The logic layer's namespaces are being flattened: the `CarLogic` sub-namespaces go away and some helper types leave `CarLogic`. UI scripts that still reach those types by their old qualified paths stop compiling. The friend list's newbie-tutorial branch should keep showing its single scripted friend without a server call.

In the newbie case, `UIFriendList` builds one `FriendVO` locally and passes it to `SetFriendList`, with no server call. The friend's id, name, level, online flag and sex come from static members read through the fully qualified `CarLogic.GrabParkingNewBee`. In the reorganisation, `GrabParkingNewBee` probably no longer resolves under `CarLogic`, so that qualified path breaks the build. `ConfigLoader` has the same problem with `AnimationsInfoFactory` and `ConfigType`, and there the fix is to drop the qualifier.

I'll drop the prefix here too and reference `GrabParkingNewBee` by its simple name. I won't add a `using CarLogic` or an alias: other scripts are shedding their `CarLogic.*` usings, and the simple name matches where the type now probably lives. I still need to confirm that exactly one `GrabParkingNewBee` is visible from this file, so the name is neither missing nor ambiguous. I should also look for other scripts that qualify it the old way.

A test should check that the project compiles. It should also check that in the newbie case the list shows exactly one friend, and that this friend's five fields match the `GrabParkingNewBee` values.